Images loaded through the image manager can break later, because the source stream is closed right after decoding even though System.Drawing may still need it. Exporting node images also writes nothing for an icon without image data, yet still returns the file name as though a file existed. Image writes should also not leave a file handle open if writing fails. Loading, exporting and writing should all behave reliably.

Right now the image load wraps Image.FromStream in a try/finally that always closes the stream. GDI+ may keep reading from its source stream for as long as the image lives, so any image used after loading can fail with a generic GDI+ error. I want the stream closed only when decoding throws, and then rethrown. On success the stream stays open with the image; its lifetime is tied to the image from then on. I can't dispose the stream on success, and I don't want to copy the bitmap to drop the dependency, since the code keeps the decoded image in an AlfaImageManagerEntry. The export path checks only icon != null before calling SaveImageToFile. When ImageBuffer is null, SaveImageToFile returns early, so no file is written, yet the caller still reports ftapName. I'm adding the buffer check to the condition so a buffer-less icon takes the existing else branch.

SaveImageToFile opens a FileStream and closes it by hand, so if Write throws, the handle leaks. Putting it in a using block fixes that; the explicit Close inside is harmless. Tests should load an image, let the loader return, and then draw or save it. Decoding a corrupt stream should still throw and close the stream. An icon with a null buffer should go through the else branch, and a failed write should not leave the file locked.